Sound-effect spawning across the game scripts is cluttered with redundant explicit `(GameObject)` casts on `Instantiate` results. It also carries fully qualified `UnityEngine.Object` calls. The wish is simpler, consistent spawning code with no change in behaviour, so the scripts are easier to read and maintain.

In this window-event script, `_sfx` and `_sfx_2` are assigned from `Instantiate(_sfx_prefab, ...)` and `Instantiate(_sfx_prefab_glass, ...)`, each wrapped in a `(GameObject)` cast. The generic `Instantiate` overload returns the same type as the prefab argument. If the prefab fields are declared as `GameObject`, the cast does nothing, so I can drop it. I still need to check the field declarations, because if a prefab were typed as `Object`, removing the cast would fail to compile. The nested `if` guards on `_hit`, `_glass_brake` and `_added` stay as they are, so the spawning logic does not change.

The same cleanup goes through the other scripts. I also simplify `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy` inside MonoBehaviours to the inherited calls. Double casts followed by `.transform` collapse the same way, and before `.GetComponent` the inner `(GameObject)` cast drops. Nothing here changes at runtime. Success is a clean compile, with each sound still spawning exactly once where it did before.